Two overlay windows work out their on-screen position from the monitor rectangle: the connection info panel and the onscreen code window. Both keep the monitor's width and height, converted to device-independent units, in a local variable whose name says it is a bottom-right corner point. It is not one. The name makes the corner arithmetic look wrong and invites a wrong "fix" that would break placement on monitors that do not start at the origin. I want the value named for what it really holds, in both windows, with placement behaving exactly as it does now.

In the connection info placement code, an HwndSource is created at the target monitor. Its CompositionTarget.TransformFromDevice converts two things: the monitor origin (screenRect.X, screenRect.Y) into topLeftPixelsTransformedTopLeft, and screenRect.Width and screenRect.Height into bottomRightPixelsTransformedTopLeft. That second value is a size, not a corner. The right-hand and bottom cases then compute the origin plus that size minus this.GridAll.Width or this.GridAll.Height. That is the right formula for an offset from the origin, but read with the current name it looks like the origin is being added twice.

The risk is a reader "correcting" the code by dropping the origin term. That change would look harmless on the primary monitor and would misplace the panel on any monitor whose origin is not zero. So I'll rename the variable to screenSizeTransformed and change nothing else. I'm deliberately not rewriting the calculation to build a real bottom-right point from X+Width and Y+Height and transform that. It would mean the same thing, but it would change the arithmetic for no practical gain, and the goal here is only to make the code say what it already does.

The onscreen code window has the same block, with the same misleading name and the same corner cases, except it subtracts this.Width and this.Height. I'll rename it there too so the two routines stay identical in shape. The TopLeft case only uses the origin and doesn't change. The centre and unknown branches in the code window still need a look to confirm they don't use the size value in some other way. Transforming a size as if it were a point only gives the right answer because TransformFromDevice is probably a pure scale. I'm not touching that behaviour.

Since this is a rename, every computed targetLeft and targetTop should be bit-for-bit the same as before. The checks worth running cover each corner position, in both windows, on a secondary monitor with a nonzero origin and a DPI scale other than 100%. In each case the expected result is the window's far edge sitting flush against the monitor's right or bottom edge.